Once the push-notification matcher handles a message for a subscription whose IDPInfo type is not DEFAULT, such as a SERVICE_COMMCELL subscription, it keeps treating later messages as if they belonged to that context. An ordinary subscription served afterwards no longer gets its own qClientId stamped on the outgoing message and may be routed the service-commcell way. Each message should be handled using only its own subscription's context. A plain subscription should always carry its own id, whatever was sent before it. The tests should cover this mix.

Today `PrepareAndSendToConsumers` sets `CometContextType` only when the subscription's IDPInfo type is present and not DEFAULT. It never sets it back. The property is an ordinary protected auto-property on the matcher, which is shared across messages, and the comment there admits that the value stays set for later messages and for `GetCommcellEntityForComet`. So one SERVICE_COMMCELL delivery leaves the matcher in that mode. Every later DEFAULT subscription is then handled as if it were a comet-context subscription. Judging by what the test checks, that is what costs it the `qClientId` property.

The smallest fix is to give the check an else branch that sets the value back to DEFAULT, so each message starts from its own subscription. That alone is not enough if the matcher sends on more than one thread. One thread could set SERVICE_COMMCELL while another is in the middle of a plain send. I would rather not change the signature to pass the value through to `GetCommcellEntityForComet`, because `CometContextType` is protected and subclasses probably read it. So I keep the property's shape and back it with a `ThreadLocal`. Every caller sees only the value set for the message its own thread is sending. I also rewrite the comment so it describes the new behaviour.

Several cases fall into the else branch: a null filter, a null IDPInfo, a null type, and an explicit DEFAULT type. All of them should now reset to DEFAULT. A subscription with an `IDPMQConnectionString` and type DEFAULT is a realistic case, so the test should use exactly that rather than a bare filter.

In the service-commcell test I add a second user with a DEFAULT IDPInfo subscription. I publish the service-commcell message first and the plain one after it, because that order is what exposed the leak. Both messages go to the same listener. The test must then pin down three things. Exactly one collected message carries `qClientId`, and its value parses to the plain subscription's own id. Exactly one does not carry it. That one still decodes to a notification with subscription id 555 and the stamped job summary.

While I am on the live-logs test, I also publish one message addressed to a freshly made subscription id that matches nothing. That puts a stray addressed message in the stream, and the existing expectations about what the listener collects should still hold with it there. I still need to check that those assertions are strict enough to notice a wrong delivery.